The advance-order sales plan form in QUADEDOR.SalPlan no longer builds against the current shared UI and global libraries. The container-state value it uses after importing detail rows, and the date-truncation values it uses for the sales-history window, appear to have been renamed there. The references to GlobalClass also no longer resolve cleanly. The form should compile again and behave exactly as before. Imported detail values should not count as a pending user edit, and the history window should still cover the three full months before the current one.

Two things happen in this form today. After filling detail cells from code, it sets base.SlaveryRowState to ContainerState.None, so the detail grid is not left in an edited state. When it loads detail rows, it builds a date window with GlobalClass.TruncDateTime. The start is three months back, snapped with DateTimeType.FirstDayForMonth. The end is one month back, snapped with DateTimeType.LastDayForMonth. For month 5 that gives the first day of month 2 through the end of month 4. The sibling forms are moving to ContainerState.NotModify and to DateTimeType.MonthBegin, MonthEnd and YearBegin, so these older member names are probably gone. One sibling form also already treats NotModify as its browse state.

I map each old name to its equivalent: NotModify for the "not pending" state, MonthBegin for the first-of-month truncation and MonthEnd for the last-of-month one. The format strings and month offsets stay as they are, so the window is unchanged. The comment above the reset still says "Resetting to None", which now disagrees with the code, so it is worth a look. GlobalClass probably now exists in more than one imported namespace. I could qualify every call, but a using alias to QUADEDOR.Global.GlobalClass matches what the other forms are doing and keeps the call sites as they are. I also drop the usings for DMS.Model, BasicCodeSVCProxy and OrderReceiptNewSVCProxy. This form probably does not use them, and they may no longer resolve; I need to confirm it still builds without them.

A test should check two things. First, with a system date in a month such as May, the request receives the first day of February and the last day of April, including when April is the month that ends early. Second, after the detail values are imported, SlaveryRowState reads as not modified, so leaving or saving does not treat it as a user edit.